The coroutine in CoinSpawnManager that drops a coin near a point still names its input as if the point were always a zombie's position, and it copies that value into a needless local. The names should describe the generic spawn point, so the code reads correctly for any caller.

Right now instantiateCoins takes a Vector3 called zomPos. After the 0.3 second wait it copies that into zombieposition and builds coinPosition from it. The x and z get a random offset in the range -2 to 2, y is raised by 1, and the coin is instantiated with a 90° X rotation. The trailing comment already speaks of "the spawn point", and the method itself does nothing zombie-specific, so the names mislead. The copy adds nothing, because a Vector3 parameter is already a value copy. I'll rename the parameter to spawnPosition and read it directly. That seems better than keeping the alias under a better name.

The behaviour stays the same: the same delay, offsets and rotation. The parameter name is local to the method and Unity does not bind to it. Callers start the coroutine with a positional argument, so probably nothing else needs to change, though I should check how they start it, for example through StartCoroutine with a string name. No new test is needed beyond confirming that coins still appear within the offset around the given point.